The JX export plugin no longer builds against the current ObjectLogic helpers. Its conversion step passes the wanted MIME type in the wrong way and reads named fields from the conversion result that the helper does not expose. The plugin must compile again, and its export behaviour must stay the same.

The export loop skips files for which HideLxFileInExport says so. It then asks FileRequiresConvertForExport whether a file needs conversion, passing wantMimeType by ref. When the answer is yes, it calls ConvertForExport and reads .filename and .mimeType from the nullable tuple it returns. It builds a temp name in the export directory with the extension that matches that MIME type, moves the converted file there, and yields the export. The helper now takes the MIME type as an out parameter, and its tuple result has no element names. So both the call and the member access fail to compile. Other call sites, such as TryGetExtensionFromMimeType, probably need the same ref-to-out switch.

I keep the logic and change only the binding. The call passes out wantMimeType. The code reads the result positionally: Item1 is the converted file path and Item2 is its MIME type. I could put the names back on the helper's return type instead, but that helper belongs to the shared logic and other callers probably rely on its current shape. The order of Item1 and Item2 is the risk here. If I swap them, the code would ask for an extension from a path and move a MIME string. A test should export an excerpt containing a file that needs conversion. It should check that the exported file carries the extension of the converted MIME type and that the converted source no longer exists at its original path after the move.